The batch screen breaks on Mono/Linux, where the test suite runs it. Opening or running a batch calls into kernel32, which does not exist there. The grid also puts fields from the task record into the wrong columns: the mux flag lands in column 7, and the cut range is never shown. Opening the screen with no tasks fails because it reads task 0 to decide how dropped clips are handled. The batch screen should open, display, accept or refuse drops, and run correctly on every platform, including with an empty list.

PowerSaveOff and PowerSaveOn call SetThreadExecutionState to keep the machine awake during a batch. That is a kernel32 import, so on a non-Windows platform the call fails. Both helpers need to do nothing unless Environment.OSVersion.Platform is Win32NT. Returning Nothing keeps each signature as it is: PowerSaveOff has no declared type, and PowerSaveOn returns EXECUTION_STATE, where Nothing is zero. Their callers should still get a usable value, but I want to check what they do with it. Guarding inside the helpers is better than guarding every call site, because the docs already require that PowerSaveOn run after every batch.

The loader fills the grid by splitting each BT_open_obj entry on "?". Each record is action, source, a fixed field, args, output, mux flag and cut range, so the mux flag is index 5 and the cut range is index 6. Today column 7 gets index 5. Column 7 should get the cut range at index 6, and the mux flag should go to column 10. That column layout is probably what the run code expects, but I should confirm it before relying on it. One edge case: a record without the trailing cut field would now fail on index 6. The producers always write that field, even when it is empty, but that still needs a look.

In the D_and_D setup, the non-scan branch reads DataGridView1(2, 0) even when the grid has no rows. With an empty grid there is no task 0 to copy, so I set D_and_D to 0 and hide Label7, which refuses drops. Tests should open the batch screen through Form1's Button38 and Button39 and cover several cases. A two-task batch should fill the cut and mux columns correctly. Tasks should swap, delete and run. A drop should copy task 0, and a drop on an empty batch should be refused. Scan-for-errors should work. All of this should run under Mono without a kernel32 error.